Source and target files are paired up by their position in two separate file lists. Because the order in which files are listed from disk is not guaranteed, a source file can end up matched with the wrong target file. Pairing should be deterministic and consistent between the two folders.

Right now sourcefiles and targetfiles are filled straight from Directory.EnumerateFiles, filtered by filetype, with no ordering. Later code pairs them by index. EnumerateFiles makes no promise about order, and it can differ between folders, file systems or platforms. So sourcefiles[i] and targetfiles[i] may not correspond even when both folders hold the same set of names. The simplest fix is to sort each array before use. I am choosing StringComparer.Ordinal over the default comparer so the order does not depend on the current culture.

One edge case: the paths are full paths that include different root folders. Sorting still lines them up as long as the relative layouts match, because the shared prefix is the same within each list. Differing names or counts still misalign, and that is a separate problem. A test should enumerate two folders with matching files created in different orders and check that the pairs come out aligned.